Three behaviours that players rely on are not covered by the rules tests. First, asking the dialog manager to close a specific dialog that is already closed should do nothing and report false; it must never close whatever dialog sits in the first slot instead. Second, dismissing the social media panel should leave the get-coins button on screen along with the play button. Third, if the rewarded-video ad is not ready when the player first dies, the round's single revive should still be there for a later death in that round.

Right now the dialog-slot test only checks the no-argument CloseOpenDialog: it closes the credits dialog and then lets a sticky dialog take the freed slot. Nothing checks what happens when CloseOpenDialog is given a dialog that is no longer open. A lookup that fails and falls back to index 0 would quietly close the options dialog. So right after credits closes I call CloseOpenDialog(credits), expect false, and expect options to still be active. That has to happen before the sticky dialog takes the slot, so the slot state is the one I mean.

The social media test already checks that PlayButton comes back after the panel closes. GetCoinsButton belongs to the same menu, so I add a not-null check for it too. Otherwise the panel could hide it and the test would still pass.

The revive test is the bigger change. Today it sets Advertisement.TestReady to false, dies, sees that ReviveYesButton is not interactable, clicks ReviveNoButton and expects Dead. That never shows whether an unplayable ad used up the round's revive. Instead I stop after the failed click and make the ad ready. Then I pause and resume, hop, die again and click ReviveYesButton. I expect the "ad: rewardedVideo" line and the Playing state. One more death must then give Dead, which shows the revive really is once per round. I should check how the round goes on from the Revivable screen when the player does not click no. TestReady now turns true earlier, so the later part of the test, with the skipped and failed ad answers, still runs with the ad ready, as it did before.